The battle setup code that passes HP fractions to the battle manager is hard to read. Every call to setHpDamage and setHpDrain wraps each operand of each division in its own float cast, including the max-HP divisor and the event damage values divided by 100f. This makes long lines that are hard to scan and compare across the ally, enemy, "other" and heal branches. I want these expressions trimmed to the casts that actually matter. The fractions sent to the battle manager must stay numerically identical in every branch, including scripted event battles.

Right now GameManager builds the values for the battle HP bars as fractions of max HP. The normal attack path runs through four branches, keyed on whether the attacker or defender is ATTRIBUTE_OTHER, ALLY or ENEMY. Each branch calls setHpDamage twice and setHpDrain twice. The item/heal path and the scripted event-battle path call setHpDamage as well. In all of them the same pattern appears: something like (float)attackUnit.hpNow / (float)attackUnit.getParamHpMax(), repeated for damage and drain values. The event path uses (float)eventBattleEnemyDamage / 100f.

The casts on the right-hand side do no work. In C#, once the left operand of / is a float, an integral right operand is implicitly converted to float, so the division is already floating point. Likewise, dividing an integer by the literal 100f already yields a float. The second cast on each line only adds noise. That matters here because the four attack branches differ only in which BattleUnitObject attribute goes with which unit. The doubled casts make it harder to see that mapping and to spot a mismatched unit or damage variable.

So I keep the cast on the numerator, which is the one that prevents integer division, and drop the cast on the getParamHpMax() divisor everywhere. For the event damage values I drop the cast entirely, because the 100f literal already forces float arithmetic. I could pull a local like attackHpMax out of each branch, or write a small helper that takes a value and a unit and returns the fraction. That would change the structure of several branches and adds a new name for a one-off. Simply removing the redundant casts keeps every call site in place and keeps the change mechanical and easy to review.

On edge cases, I need to confirm a few things about the types, since that is what makes the removal behavior-preserving. getParamHpMax() should return an int, or at least some integral type. If it returned double, float divided by double would become double, and the argument would no longer match a float parameter on setHpDamage. hpNow, the damage and drain variables, itemResultValue, damageAttack, eventBattleEnemyDamage and eventBattleAllyDamage are probably ints as well; I'll check their declarations. Converting an int divisor to float implicitly gives the same value as the explicit cast, so the results are bit-for-bit the same. A max HP of zero behaves exactly as before, since it is still a float division with the same operands.

Nothing else needs to change. The signatures of setHpDamage, setHpDrain and setData stay the same. The literal 0f arguments and the setHpDrain(…, 0f, 0f) calls in the event path stay as they are. The heal-up adjustment to itemResultValue and the branching on attackAttribute and defenseAttribute are untouched. I'll leave the cast on the numerators divided by getParamHpMax() alone deliberately. Removing those would silently turn the fractions into integer division and produce 0 for any non-full HP.

A test should pin the exact float values handed to the battle manager. For a unit with, say, hpNow below max and non-zero damage and drain, the fraction passed to setHpDamage and setHpDrain should equal value / maxHp as a float. Cover each of the four attack branches, the heal path with and without the item effect, and both event-battle attacker sides. The event damage values should come through as value / 100. The main regression to guard against is any fraction collapsing to zero from integer division.